In the game editor's window-menu handling, a local variable is misspelled as "dockContainder", and a visibility handler wraps a plain boolean negation in extra parentheses. Please clean these up so the code reads cleanly. This is part of a general tidy-up of the UI code, and behaviour must not change.

The loop over _formControls casts each control to DockContainer and keeps the result in a local named dockContainder. It null-checks that local and iterates its Controls looking for DockableWindow children. The name is a typo. It works, but it makes the code harder to search and read, so I'll rename it to dockContainer at all three places it appears in that scope. In DockableWindowVisibleChanged, the guard is written as !(m_Lock). That is just a negated field, so the inner parentheses add nothing and I'll drop them.

Neither edit changes any logic. The cast, the null check, the iteration, and the IsOpen-based Checked update all stay as they are. I'm doing this alongside similar tidying in the custom slider control, where a paint handler is being renamed and some arithmetic simplified. No new test is needed. Building the editor and checking that the window menu items still track dockable windows' open state is enough.